The network device dialog's view model no longer builds. It still names the detection type `EnetDeviceDetectionType.Automatic`, but the enum has been reworked and the member is now called `Auto`. The dialog must build again against the current enum. It should keep offering automatic and manual detection, with automatic selected by default, and it should keep handling the accept action exactly as it does today.

The view model in `RentaZa.DAQami.ViewModels` refers to `EnetDeviceDetectionType.Automatic` in three places. The first is the static `_availableDetectionTypes` list, which offers that value alongside `Manual`. The second is the constructor, which writes it straight into `_selectedDetectionType` so that no change notification fires before the view binds. The third is `DoAcceptChanges`, which checks it to decide whether to use `SelectedAutoDevice` or the manual device info. Elsewhere the enum is settling on `Auto` and `Manual`: the device model's own list now uses those two values, and the error-recovery service tests `Auto` where it used to test `EnetProbe`. So `Automatic` most likely no longer exists, and this file fails to compile.

The fix is a rename in all three places and nothing more. The behaviour stays as it is: the same two choices in the same order, automatic as the default, and the same branch in `DoAcceptChanges`. I could map the old names onto the new ones somewhere central, but the enum is being changed across the whole code base, so a shim would only add clutter. The `RentaZa.DAQami.Interfaces` using can go, since it looks unused here; I'll confirm that at build time. XAML and bindings that name the enum member as text, or localized strings keyed to it, still need a check. A test should pin down that a new instance selects `Auto`, and that accepting with `Auto` and no auto device selected takes the null path.